Two problems show up when a level is reloaded or a new one is loaded. Leading spaces in a map's text get stripped, which shifts rows and columns and lines them up wrongly. The old player, boxes, blocks, items and NPCs also stay alive briefly after clearing. Loaded maps need to keep their exact layout, and clearing needs to leave a clean scene before the new level is built.

When the level is cleared, the player, every box, block, item and NPC is removed with Destroy. Unity defers Destroy until the end of the frame. If the next map is parsed and spawned in the same frame, the old objects still exist. Grid lookups can then find stale blocks, or old and new objects can overlap. I'm switching these calls to DestroyImmediate so the teardown is finished before parsing starts. These are runtime scene instances, not assets, so immediate destruction is acceptable here. Any OnDestroy handlers, such as the conveyor's material cleanup, will now run synchronously during the clear.

The map parser calls Trim on the whole text and on each line. That strips leading whitespace, so a row that starts with spaces loses its offset and every tile after it shifts left in x. Trimming the whole text also drops leading blank lines, which moves rows in y. TrimEnd keeps the layout while still removing trailing "\r" and newlines. GetWidth in LevelData must use the same rule, or the computed width won't match the parsed rows. A test should load a map with indented rows and a CRLF map, and check that tiles land at the expected coordinates and that the reported width matches.